In the method that builds the seal information JSON response, two local variables have names that don't match what they hold. `level` holds the serialized UKey authorization object, and `endTime` holds the UKey serial ID. Whoever reads or maintains this code is easily misled. The variables should be renamed to say what they contain, and the JSON output should stay exactly as it is.

Right now `level` is set to `JsonConvert.SerializeObject(auth)` and sent out as the raw value of "UKeyAuthInfo". `endTime` is set to `Ukey.ReadSerialId()` and sent out as "UKeySerialNumber". Neither name fits. `endTime` is worse, because it suggests an expiry date, while the value is really a device serial. The names probably stuck around from an earlier purpose. I'll rename them `authInfoJson` and `ukeySerialId` so each name matches its assignment and the response field it fills. It's a local rename only, so nothing outside the method sees it. I'm not touching how the response is put together, even though concatenating strings by hand is fragile, because that's a separate change.

Both variables still start as empty strings. If no UKey matches in the `lstUKeys` loop, they stay empty. That means "UKeyAuthInfo" gets an empty raw value, and that behavior doesn't change. I need to update every place that reads them: the serial field and the closing auth-info field of the returned string. A test should compare the returned JSON before and after with the same UKey input and expect identical output. It should check that "UKeySerialNumber" still carries the serial ID and "UKeyAuthInfo" still carries the serialized auth object.